The local variable that receives the item looked up in the domains column collection is named profObj. The name is unclear and does not say what it holds, which makes this lookup harder to read. It should have a name that says it holds a component found by key.

Right now the method declares profObj as an IComponent, passes it by ref to FindByKey on the domains column collection, casts it to IColumn and calls LoadByKey. The name profObj tells a reader nothing, and it is unclear what it refers to here. The comment above the call also uses the name. I am renaming the variable to component, which matches its declared type IComponent, and updating the comment with it so they agree. Behaviour stays exactly the same.

This is a pure rename of a local variable, so nothing outside the method needs to change. A quick search for other uses of profObj in the file is still worth doing. I leave the null handling as it is. The comment says the variable stays null when the key is not found, and the LoadByKey call would then still fail. Any fix for that belongs in its own change. No new test is needed. Existing tests around loading a domain column should pass unchanged.